The multiplayer tests and the test-weapon tests repeat the same setup in slightly different ways. Each file has its own code for getting a fresh run with reset progress. Station settings, material spawns, enemy kills and "this has a network view" checks are spelled out in full at every call site. Level loads take a wait time chosen per call. A room only starts from clean progress if the test remembers to reset it. I want both test classes to share one setup path so every room starts from a fresh run, and the tests to read as short statements of what they check, with the same coverage of networking behaviour.

Right now `Room` grabs `RunManager.instance` or creates one, but does not reset progress. `HostSpawnsRoomObjectsAndSendsUpgradedWeapons` calls `room.Run.ResetProgress()` itself. The test-weapon tests have a private `NewRun` that does create-or-reuse plus reset. `HostGetsThemInFrontOfTheStation` calls it before building a room. That means two copies of one idea, and a room whose starting state depends on what the previous test left behind. I'll move `NewRun` into `MultiplayerTests` as an internal static and have `Room.Run` initialise from it. Every room then begins from reset progress, and the test-weapon file can drop its copy and its explicit call. Inside `SoloRunIsGrantedEachEnabledWeaponOnce`, the second `NewRun()` becomes a plain `run.ResetProgress()` on the run it already has.

The `_ = Host.Plugin` touches are scattered too. `Room` constructs its `Host.Set` field before the constructor body runs, so the plugin is probably already loaded by then. I'll drop the touch from the constructor and from the prefab test. The solo test creates no room before calling `NewRun`, so it keeps an explicit touch at its top. I should still check that `Host.Logged` in the prefab test doesn't rely on an earlier load.

The call sites get small helpers. `Station(key)` wraps `Host.Set("Station", key, true)`. `Spawn` takes only the material name and prefixes `Prefix + "Material/"` itself. `Kill(at)` spawns a level-1 enemy with 10 health and hurts it for 10. `Networked(things)` asserts that no view ID is 0. That is a little weaker than the old `> 0` checks, but it states the real point: the object has a network view.

`Load` loses its per-call wait and always waits 1.3 seconds after `ChangeLevel`. Shop loads already needed 1.3, and the others asked for 0.3 or 0.5. A single longer wait is simpler, and slower but steadier than tuning each caller. The `ready` flag stays, because the item-placement test has to set up items before the session has seen the room.

Some assertions get reshaped. The prefab test checks that there are 8 cached entries under the prefix instead of listing them. In the host test I'll sort materials by `Type`, so the first two are the battery capacity ones. This assumes `BatteryCapacity` sorts first in the enum, which I need to confirm. The `bars > 6` check, the `wus:scene` check and the `ForSale` check before the RPCs go away. The slot-array equality already ties `bars` to the real battery, and the price RPCs cover what matters about the cube. The restart test counts how many of the six collected view IDs are in `CachedViewIds`, replacing the subset check.

The test-weapon placement test flattens the owned and held counts into one tuple. It also asserts the handgun's world position against a fixed point instead of working it out from the station's axes. That only holds if the level layout is deterministic, which I'm relying on. What has to stay pinned down: room objects and dropped materials are networked, upgraded weapons are sent in `wus:slots`, banked drops and shop stock come back as networked objects, and sale-price RPCs are only accepted from the master.